The mission cell code that picks an icon and description for character, map and medal missions runs the mission's condition value through a runtime numeric conversion before turning it into the matching game enum. Related screens (stage mode, map symbols) have the same kind of redundant conversion or cast. This is noisy and hides what type the data really has. I want these lookups to use the condition value directly as the enum. Each mission should still show the same icon sprite and the same localized text as it does today.

Right now, for TRAIN_BEST, TRAIN_TOTAL, MAP_TOTAL and MEDAL_TOTAL missions, MissionCellManager passes missionInfo.condition through Convert.ToInt32 and then casts the result to GameData.TRAIN_ID, GameData.MAP_ID or GameData.MEDAL_TYPE. The enum value then names the icon sprite ("ui_character_icon_", "ui_background_icon_", "ui_medal_icon_" plus the enum name). It is also passed to the LanguageManager call that builds the mission string. The conversion is probably left over from when condition was stored in a looser form. If condition is an integer, the conversion does nothing but add a runtime call and blur the data type.

I plan to cast missionInfo.condition straight to each enum and leave the sprite names and LanguageManager calls alone. I'm not adding a helper that converts once at the top of the method. The four branches want three different enums, so a plain cast in each branch is the clearest. A direct cast only works if condition really is an int or some other integral type, so I still need to check how MissionInfo declares and fills it. If it came from parsed text, dropping Convert would break at compile time or at runtime. Values outside an enum's range behave as they do now: the cast doesn't check them, and ToString gives the number, so the sprite name comes out wrong either way.

I'm making the same cleanup in StageModeManager, where getStageLevel is compared without Convert.ToInt32. I'm also making it in MapSymbolManager, where _mapID already has the enum type and needs no cast. A test should check that each mission type still gets the same sprite name and description for a known condition value.